This page's code for sending a channel's output delay, compressor and limiter settings still reads each device model's user data through `DataCollection` (for example `DataCollection.stuDA0408AData`). That data is now reached through `StructUserData` in the `AudioSystem.Data.StructData` namespace, so the page no longer lines up with where the data is kept. All three sends need to read from that home for every supported model version. Each model should keep sending the same delay, compressor and limiter values for the selected output channel that it sends today.

This page has three places that push an output channel's settings to the device. Each one branches on `DataCollection.Project_Version` from 0 through 10 and picks the matching per-model user data object: `stuDA0408AData`, `stuDA0408Data`, `stuDA0206Data`, the F, B, C, X and M variants, `stuDA0404MData` and `stuDA0408NData`. Each branch indexes `structUserData.stOutChParam[user_state.channel_ID]` and hands the value to `SendQueue.SendFrame` along with `user_state`. The delay send takes `stBase.delay` as a `ushort`. The compressor send takes `stCOMP` and the limiter send takes `stLimit`, both typed as `StructLimiter`. Today every branch qualifies those model objects with `DataCollection`.

The need comes from where the model data now lives. It is reached as `StructUserData.stuDA0408AData` and so on, under `AudioSystem.Data.StructData`, rather than as members of `DataCollection`. `DataCollection` itself is turning into a partial class. Probably that is part of the same reorganisation, but I still need to check which members remain on it. `DataCollection.Project_Version` must still resolve, because every branch condition keeps using it. So this page has to point at `StructUserData` for the model objects and keep `DataCollection` only for the version selector.

Another approach would be to put forwarding properties for each model object back onto the partial `DataCollection`, so callers like this page stay untouched. I am not doing that. It would keep two names for the same data, and other pages would carry on through the old path without anyone noticing. A second option is to collapse the eleven-way if-chain into a lookup. That is tempting, but it changes how the code is structured, not only where it reads from, and mixes two concerns. I am changing only the qualifier on each read, plus a `using AudioSystem.Data.StructData;` so `StructUserData` resolves. Every branch keeps its version number, its model object and its field path.

The edge cases stay as they are. A `Project_Version` outside 0 to 10 still matches no branch, so nothing is sent. The `channel_ID` index into `stOutChParam` is still not bounds-checked here, so an out-of-range channel behaves exactly as before. The compressor path keeps reading `stCOMP` into a `StructLimiter`. That type pairing was already there and I am not touching it. I need to confirm that the objects on `StructUserData` are the live instances the rest of the application writes into. If they were copies, the page would compile but send stale values.

Other pages that read these model objects through `DataCollection` need the same treatment. One sibling page already imports `AudioSystem.Data.StructData` and is gaining an alias for `DataCollection.ProjectName_Num`. Another is having its `handleDynamicEQData.Data_handle` calls updated to take a second argument. I will grep for every remaining `DataCollection.stuDA` reference so none is left half-moved. The build tells me where references no longer resolve.

A test should pin down the routing from model version to data. For each `Project_Version` value, the frame data for a given channel should be that model's `stOutChParam[channel].stBase.delay`, `stCOMP` or `stLimit` as found on `StructUserData`. Setting a distinct delay on, say, `StructUserData.stuDA0206FData` for channel 1 and selecting version 4 should yield that value and no other model's. Since `SendQueue.SendFrame` is static, the test probably has to observe what reaches the queue rather than mock the call. I still need to look at how the queue can be inspected.